Several test classes each define their own copy of the "back in the garden, out of match-3" check, and some inline the same expression directly. Any change to how the garden is detected then has to be repeated in every copy. Tests that wait to return to the garden should all use one shared definition of that condition.

In Issue23dTests there is a private InGarden that returns true when SceneLoader.Instance.CurrentSceneName equals GameConstants.GARDEN_SCENE and Game.isMatch3Mode is false. Issue23Tests and Issue16bTests carry the same private helper. Issue13Tests and Issue24cTests write the expression inline inside user.Until. Every test that leaves a level needs this wait. I'm moving it onto User as a public static InGarden, next to Until, because that is where callers already are when they wait. I considered putting it in one test class and referencing it from the others, as Issue16bTests now does with Issue23Tests.WinLevel. That would tie unrelated tests to that class, so I'm not doing it here.

The helper on User can't use a test class's Game shortcut, so it reads GameController.Instance.isMatch3Mode directly. Here I delete the local copy and pass User.InGarden to Until with the same 30f limit. The condition itself doesn't change, so the existing tests still pin it down.